The video options page checks the player's processing-amplifier capabilities against flag values from an unrelated web-scraper namespace. Its countdown also listens for "Ok" and "Return" commands, while the other pages now use a smaller shared command set built around Select and Back. As a result, brightness, contrast, saturation and hue options may not match what the video supports, and confirm or back keys may not stop the countdown. The page should use the video's own capability flags and the same Select/Back commands as every other page.

Right now the page decides which picture-adjustment entries to show by masking `Video.ProcAmpCaps` against `Velravan.WebScraper.ProcessingAmperage.Brightness`, `Contrast`, `Saturation` and `Hue`. If a flag is present, the matching context item (`ctxBrightness`, `ctxContrast`, and so on) is added when it is missing. If the flag is absent, the item is removed. It is unclear why a scraper namespace supplies these flags. The capabilities belong to the video control, so the comparison should use the control's own flag type, `HUDVideo2.ProcAmp`. I'll keep the bitwise pattern `(caps & flag) == flag` exactly as it is. The add-once-then-Reapply behaviour, which keeps the user's setting after the first time, should not change.

The command handler stops `ctxTrigger` with `Stop(true)` on `HUDCommands.Ok` and `HUDCommands.Return`. The other pages are moving away from their own variants, such as Accept, WebOk, PressOkOld/ReleaseOk, Escape, WebBack and Cancel, and onto `HUDCommands.Select` and `HUDCommands.Back`. This page should do the same. Otherwise its names drift from the shared set, and confirm or back input may never reach the countdown. I'll map Ok to Select and Return to Back, and leave the handler body untouched. The comment there still talks about Ok and Return and should probably be reworded to match. I should also check that no other case in this switch already handles Select or Back, because C# rejects duplicate case labels.

The rest of the HUD command and player-state rename happens in other files. Any remaining reference to the old names there or here still needs a look before building. For tests, I'd set `ProcAmpCaps` to a single flag such as Brightness and check that only `ctxBrightness` appears in `vOptions`. I'd also check that clearing the flag removes it. Finally, sending Select and Back should each call `ctxTrigger.Stop(true)`.